Rendering tabular sheets has two visible problems. A date-time column with no stored format gets a different number format the first time than on later renders, because the default is applied whole while stored formats lose their last character. The alternating row bands also show wrong colors instead of light blue and light gray. Both should be consistent and correct.

When a DateTime column has no format, the code sets range.NumberFormat to DATE_TIME_FORMAT as-is and stores DATE_TIME_FORMAT in col.format. Every later pass takes the else branch, which applies format.Substring(0, format.Length - 1). So the same default produces one number format on the first render and a shorter one afterwards. Applying the default with its last character dropped, while still storing the full constant, makes both paths agree. I could store a pre-trimmed default instead, but then the else branch would trim a second character. The Substring call still throws on a zero-length stored format, and that case stays as it is, so I only widen the comment to say the default is trimmed too. The sibling handler with the same branch needs the same fix.

For the banding, Interior.Color is set from Color.LightBlue.ToArgb() and Color.LightGray.ToArgb(). ToArgb packs alpha and red, green, blue in an order Excel does not expect. Excel reads an OLE BGR value, so the bands probably come out as other colors. ColorTranslator.ToOle produces that value. The column-banded handler gets the same change. A test should check that a fresh column and a re-rendered one end up with equal NumberFormat, and that the two format conditions carry the OLE values of LightBlue and LightGray.